The "[MeasuredMap] Ready" log line builds its culture-invariant text through FormattableString.Invariant. That sits awkwardly next to the project's other string handling. It may also trip analyzers. The line should be built in a plainer, more modern way, and its output should stay unchanged: invariant formatting, so the timing and counts read the same on every locale.

When the first measured region is ready, the scene stops _measuredLoadClock, sets _measuredFirstRegionLogged and writes a single log line. That line holds the elapsed seconds formatted F1, the scene hash, the asset and placement counts, the geometry and texture byte sizes, and the streaming flag. Today the interpolated string goes through FormattableString.Invariant. That allocates a FormattableString and then formats it. The invariant culture matters because the F1 decimal separator must not depend on the user's locale. Otherwise comparing logs across machines gets harder.

I plan to call string.Create with CultureInfo.InvariantCulture and pass the same interpolated string. That keeps the output identical and uses the interpolated string handler directly. Dropping the culture and writing a plain $"..." would be shorter but would bring locale-dependent output back, so I won't do that. The concatenation of the two interpolated parts with + needs a check: does it still bind to the handler, or does it fall back to a plain string? If it falls back, the invariant culture would be lost. A test should pin the message text under a comma-decimal culture.